The test helpers that read a grid's rows and column names assume the grid is bound directly to a DataTable, so they fail on forms that bind a grid to a DataSet plus a DataMember. The purchase-report forms need to be testable through these same helpers.

Today Hang and Lie in Changjing each cast grid.DataSource straight to DataTable with DirectCast. When a form binds its DataGrid to a DataSet and names the table through DataMember, that cast throws. That blocks tests such as the new purchase-report ones that count rows in DataGrid1, probably because those forms bind this way.

I'd rather not copy a type check into both helpers, so I'm adding one private shared resolver, Biao. If the DataSource is a DataSet, it returns Tables(grid.DataMember). Otherwise it returns the DataSource as a DataTable, which keeps the existing direct-table case working. It relies on late binding, just like the helpers already do on the Object parameter. One edge case stays open: a DataSet whose DataMember does not name a table, which probably yields Nothing and then a null failure. Tests should check that the row counts and contents come out right for grids bound to a DataSet, and that grids bound to a plain table behave as before.